Calling ClearFlyInstance on the fly manager also hits icons that already landed and were only disabled or recycled. Their arrival callback can fire a second time, and the icon is torn down even though it was meant to stay around for reuse. Clearing should only finish and remove icons that are still flying.

Right now ClearFlyInstance walks every entry in currentActiveContainer. For each one it invokes the ViewFlyItem's CompleteAction if that is non-null, and then it destroys the entry. A ViewFlyItem with onlyDisable set deactivates itself when it lands instead of being destroyed. It probably keeps its CompleteAction and stays registered. So a later clear fires the arrival listener again and destroys an object the owner expects to reuse. A pooled icon that has been recycled goes down the same path.

The simplest reliable marker that an icon has finished is that it is no longer active. So I'll skip any instance whose activeSelf is false and update the comment to say so. I could clear CompleteAction on landing instead, but that alone would not stop the destroy. Active icons that are still in flight keep their current behaviour: the callback runs, then the icon is destroyed. I still need to check whether skipped entries should stay in the container afterwards.

The test should do the following:
- Boot to the menu.
- Register an onlyDisable icon with a short duration and let it land.
- Confirm that it is inactive.
- Clear, then advance a frame.
- Assert that arrivals is exactly 1 and that the icon object still exists.